When a further batch of points is appended to a cloud that already holds float points, the stored offset is overwritten with the new batch's offset. The earlier points then sit in the wrong place. Appended batches need to land correctly alongside the points already loaded.

Right now, after scaling the incoming points, I call _Txf.Transform with _Scale * offset and assign the result straight to _Offset. The comment says that result is the offset the stored floats are relative to. That only holds for the batch just transformed. The floats already in _Pointsf from earlier loads are still relative to the old _Offset. Once I copy the new batch into oldDat after _LoadSize, the whole array shares one offset that only matches the newest points.

The fix keeps a single shared offset. I could rebase every stored float onto the new offset, but that means rewriting the entire existing array on each append. Shifting only the nAdd new points is cheaper. So I keep the returned value as newOffset. When _Pointsf is non-null and _LoadSize > 0, I add the float difference between newOffset and _Offset to each new point. Otherwise, on a first or empty load, I adopt newOffset as before. A large offset difference costs some float precision. A test should append two batches with different offsets and check that the world positions of both batches are preserved.